The price type value object holds its price-adjustment list only as a plain string, while its other relations such as the customer and goods price lists are typed objects. Callers need the actual adjustment list object here, so it can be used directly without a separate lookup.

Right now the VO keeps `priceAdjustList` as a string. The `PriceAdjustList` setter trims the incoming value (keeping null as null), compares it to the stored field with `object.Equals`, and only assigns it when it differs. Its neighbours `customerList` and `goodsPriceList` are already typed as `CustomerList` and `GoodsPriceList`. The string is probably a leftover id or reference that the serializer mapped flatly. `StoCheckInputVO.MasterBill` has the same problem and gets the same retyping, so I'm treating this as a pattern rather than a one-off.

I'll make the field and property `GoodsPriceAdjustList` and drop the trim, since trimming only means something for text. I'll keep the `object.Equals` change check and the assignment as they are. That comparison now relies on however `GoodsPriceAdjustList` defines equality, probably by reference, so assigning a new but equal instance may count as a change. The `bak` copy used for edit cancelling probably holds the same reference rather than a deep copy, and that still needs a look. Anything that reads or assigns `PriceAdjustList` as a string, including the Java-side mapping, has to be updated. A test should check that a null assignment is stored, that setting a different instance triggers the change path, and that re-setting the same instance does not.